The Lisp entry points for the object-library top dialog and the object-restore dialog cast their raw argument values straight to Ename and bool. With the values Lisp actually passes (an entity-name object, or T/nil), those casts probably fail at runtime. The dialogs should open with the argument the caller passed.

Today the handler for the object-library top dialog sets objLibTopDlg.obj by casting arg.Value directly to Ename. The comment there already warns that the raw value of an entity-name argument is an ObjectId, so this cast only works if Ename accepts that value. The restore handler unboxes arg.Value as bool after RB_ISBOOL. Its comment notes that T and nil are not boxed bools, so that unboxing most likely throws. Both dialog classes only expose a public obj of type Ename and a public useDialog bool, so the conversion has to happen in the command code.

Instead of adding more casts, I'll reuse the helpers the file already has. GetParam(lispArgs, 0, out objLibTopDlg.obj) does the entity-name conversion the same way other commands do, and RB_BOOL(arg) turns T or nil into a bool. Tests should call both entry points with a real entity name, with T and with nil, and check that obj and useDialog come through correctly. I still need to check that a GetParam overload exists with an out Ename parameter.